ConnectorColumns(connector) gives back the columns for whichever connector was asked for first. Later calls with a different connector still get those same cached columns. Each call should return the columns that belong to the connector passed in, so that screens and processing see the right fields.

ConnectorColumns lazily fills the _connectorColumns field the first time it finds the field null. It builds the list by walking RegisteredConnectors for the connector it is given. After that it returns the cached list on every call, whatever connector is passed. The cache key is really "called once", not "called for this connector", so a second connector gets stale columns. I keep the lazy cache but also remember the name of the connector it was built for. I rebuild when the field is null or when the name differs. A dictionary keyed by name would cache every connector, but the method only ever needs one list at a time, so the smaller change is enough.

If two connectors share a Name, they share cached columns, so I should probably check that names are unique. Any other code that resets _connectorColumns to null still forces a rebuild. A test should call the method for connector A, then B, then A again, and check each result matches that connector's columns.